The serialization helper class (JSON, binary, XML and DataContract round-trips) is hard to read and still pulls in Microsoft.VisualBasic.CompilerServices just to size byte arrays. Each method stores its result in a local named after the method, wraps stream work in an extra block around a temporary alias, and casts values that already have the right type. I want the file to use only plain C# and the BCL, and to read straightforwardly. Every public method must keep its name, signature and output, because the update flow depends on these round-trips, including reading the downloaded XML config.

All eight public methods in this class follow the same pattern. Each declares a local with the same name as the method, initialised to default. In six of them, the stream work sits inside an anonymous block that aliases the stream as withBlock. The result is copied through one or two more locals into that variable, which is then returned. The byte buffers are sized as Conversions.ToInteger(Length - 1L) + 1, and that call is the only thing keeping the Microsoft.VisualBasic.CompilerServices import in this file. There are also casts such as (byte[])Encoding.UTF8.GetBytes(...) and (byte[])Convert.FromBase64String(...) that do nothing, because those calls already return byte[].

Rewriting in place is better than replacing the methods with some other stream-to-string approach, because callers depend on the exact output. The main window passes the downloaded config text to XmlDeSerialization and checks the result for null. Changing how the bytes are read or decoded could change that behaviour in ways that are hard to notice. So I keep the same steps: write to a MemoryStream, reset Position, read into a buffer as long as the stream, and decode with UTF8 or Base64. I only remove the wrapping. The buffer becomes new byte[stream.Length], which is the same size the old expression gave, and Read uses the buffer's own length as the count. That matches the old ToInteger(Length) argument in the JSON and binary paths and the VBytes.Length argument in the XML and DataContract paths.

I'll keep the existing resource handling as it is, because changing it is a separate concern. The two JSON methods still call Close on their stream before returning. The binary, XML and DataContract methods still never closed theirs, and I won't add using blocks to them in this pass. In the deserialisers I return the result of ReadObject or Deserialize directly, or through a single VBack local when the stream has to be closed afterwards. BinaryDeSerialization keeps its Full assembly format, Full filter level and the UBinder binder exactly as configured now. I'm only flattening how that method's stream is filled and read.

On edge cases, the code still ignores the return value of Read, as it did before. That is acceptable for a MemoryStream that has just been rewound, because a single Read returns everything. A stream longer than int.MaxValue would fail when the array is allocated rather than inside the VB conversion helper. The exception type may differ, but these payloads are config-sized. An empty serialized result gives a zero-length buffer and an empty string, both before and after. Any BOM the XML writer emits is decoded the same way as before, because the decode call is unchanged.

Other files are being cleaned up in the same spirit. The main window is dropping Information.IsNothing and ProjectData.SetProjectError, and UpdateHandle is dropping its MethodImpl attributes. UpdateHandle still uses ProjectData.EndApp, so the VB reference stays in the project. This file just stops needing it. I should check that nothing else in this file used the CompilerServices import before removing it.

A test should pin down round-trips for each pair. For JsionSerialization and JsionDeSerialization, XmlSerialization and XmlDeSerialization, and DataSerialization and DataDeSerialization, use a small object that includes non-ASCII text, since the comments and log messages here are Chinese. For BinarySerialization and BinaryDeSerialization, go through Base64. The test should also check that serialised strings for a fixed object are byte-for-byte identical to what the current code produces. Finally, it should check that a real AppConfigSet.Update XML sample still deserialises to a non-null object.